In the mail list, claiming a mail's attachments sometimes shows the wrong rewards in the award popup, or shows none. This happens when the list re-sorts after a claim and the claimed mail moves to a different row. The popup should appear exactly when a mail's own state changes and should list that mail's rewards, whichever row it lands on. A mail seen for the first time must never trigger it.

Today `Set` compares the incoming `mailData.state` with `mMailData.state`, which is whatever data this row held before. It then builds the popup list from `mMailData.itemdata`. That works only if a row keeps showing the same mail. After a claim the list sorts again, so one row can receive a different mail. Its state differs and the popup fires with the previous mail's attachments. Meanwhile the claimed mail lands on another row whose old mail had the same state, and no popup appears. The row is the wrong key; the mail id is the right one.

I'll keep a static dictionary from mail id to the last state shown. It has to be static because any row may show any mail. The popup fires only when an entry exists and differs from the new state, so a first display never fires it. The rewards come from the new `mailData.itemdata`, which belongs to the mail that changed. The entry is written near the end of `Set`, next to `mMailData`. One thing still needs a look: the map is never cleared, so on a logout or account switch, stale ids could probably cause a false popup if ids are reused. A test should claim a mail that moves rows after the sort. It should check that the popup fires once with that mail's items and not for the mail that moves into its old row.